Several EMV commands in the NEO2 wrapper build malformed packets or crash on valid reader replies. Lengths and counts are written in decimal where the reader expects hex bytes. Once a value reaches ten the device receives the wrong number, and at a hundred the hex string breaks entirely. Short status replies and boundary-length replies throw index errors instead of returning a code. Amounts are formatted by the current culture, so machines with a comma decimal separator send the wrong amount. A missing KSN crashes PIN handling, and the MSR call reports failure by default. All of these should work reliably.

Throughout this file, commands are assembled as hex strings and then turned into bytes by Common.getByteArray. Many length and count fields, though, are formatted with ToString("D2"). That gives decimal digits, which are then read as hex. An AID of length 16 goes out as "16", meaning 0x16 = 22, and a count of 100 or more produces three characters and shifts every byte after it. The fix is to format these fields with "X2". This applies to the AID length in the 0xE6/0x1F command, the name length and tag count in the 0x10/0x01 command, the TLV count in 0xE4/0x15, and the two length bytes in 0xE3/0x0F. It also applies to the MSR bitLow/bitHigh bytes and to the KSN and PIN lengths in the branch that already handles an empty KSN. I prefer this to converting through an integer-to-byte path, because every other piece of these strings is already hex text, so "X2" fits the existing style with the smallest change.

Two status parsers accept a reply of length 3, 6 or 9 when cmdOut[1] is 0x00, but they always read cmdOut[2] and cmdOut[3]. For a 3-byte reply, cmdOut[3] is out of range and throws. In that case I will take the code from cmdOut[2] alone and keep the two-byte combination for the longer replies.

In the list and record readers, the guard is cmdOut.Length > 5 + len, but the copy allocates cmdOut.Length - (7 + len) bytes. When the length is exactly 6 + len, that allocation size is -1 and throws. Raising the guard to > 6 + len makes the smallest accepted case an allocation of zero bytes, which is fine. The reader that also decodes a 32-bit "remaining" value reads up to index 10 + len without checking. I will guard that read with cmdOut.Length > 10 + len so that a short record still copies without throwing.

The amount fields 9F02 and 9F03 are built by calling ToString on the amount and splitting on delim, presumably a period. Under a culture such as de-DE, ToString yields a comma, the split returns one part, and the fraction is lost or misplaced. Formatting with CultureInfo.InvariantCulture pins the separator regardless of the host's locale.

In the PIN command's non-empty-PIN branch, KSN.Length is dereferenced directly, so a null KSN throws. That branch will count a null KSN as zero in the total length and emit a single "00" in its place, which matches how the other branch treats an empty KSN. The MSR sending routine resets rt to RETURN_CODE_INVALID_RESPONSE after a successful send. Judging by that default, the following parsing probably only changes rt on particular paths, so a good reply may end up reported as a failure. Starting from RETURN_CODE_DO_SUCCESS seems right, but I still need to check that the later parsing sets an error on every path that really fails.

Tests should pin down several cases. An AID of 16 bytes must encode its length byte as 0x10, and a TLV count of 10 as 0x0A. A 3-byte status reply must return cmdOut[2] as the code without throwing. Replies of exactly 7 + len bytes must yield an empty record, and replies shorter than 11 + len must not touch the remaining bytes. Amount 12.34 under de-DE must produce the same 9F02 as under the invariant culture. A null KSN must produce a well-formed PIN command. An MSR payload longer than 9 bytes must carry the correct hex length.